When one player opens another role's card (for example from the level rank list), the pets of that role's battle team should appear on the card. Clicking the leading pet should open its details window. This lets players inspect other players' teams the same way they inspect their own pets.

The file holds a table that maps a designer field to how many copies of a panel the UI builds. Each entry carries a comment saying where the count comes from. For instance, UiPetSetUpBattleDesigner.m_uiPetTeammate gets 4, one per place after the leader, and UiPetFormationDesigner.m_uiPetFormationEyesList gets 5. UiPersonalInfoDesigner.m_arrPetModelPanel has no entry yet. So the personal info card probably never gets its pet panels, and nothing on another role's card can be clicked to show a pet. I am adding an entry of 5: the team's leader plus the four teammates, which matches the formation's five places. I am not deriving the count from live data at runtime, because every other entry is a fixed count with a sourced comment.

The panels alone are not enough. The click has to send the pet-details request (1222) and handle the reply (1223) in other code, and that still needs checking. A test should walk kira from the rank list to lyle's card, click m_arrPetModelPanel0's collider, and wait for the pet window to show the right pet's name.